Changing the scene resolution from one scaled value to another leaves stale state behind. The UI camera ends up holding an extra command buffer from the earlier setting. Switching between two non-1 scales should keep exactly one command buffer with one draw, and a render texture sized to the new scale.

When SetSceneResolution gets a scale other than 1, the present code releases only the old temporary renderTexture. It then builds a new texture and presumably a new command buffer for the UI camera. The command buffer added for the earlier scale is never taken off, so every scaled-to-scaled switch stacks another buffer at BeforeForwardOpaque. I could remove just the buffer next to the texture release, but ResetSceneResolution already undoes both. The return to scale 1 relies on it, and the existing test pins that the target becomes null and the buffers empty. Calling it first keeps one teardown path instead of two that can drift apart.

In the test I go 1.5 (ignored, Scale stays 0.5) then 0.75. I assert the targetTexture is (int)(w*0.75) by (int)(h*0.75), and that the UI camera has a single buffer with a single draw. The existing reset to 1 still has to clear everything afterward.